The Android app still carries the old ObleRo brand in its namespaces and in its references to the application-level singleton. The product is being renamed SiProVen, and the check-in photo dialog has to follow along with the rest of the Droid project. Once everything is renamed, the project should build against the renamed shared library and app class, and the dialog should behave exactly as it does today.

The check-in photo dialog imports ObleRo.Droid.Base, Domain, FrameWork and Interface, and it declares itself in ObleRo.Droid.PopUp. When it confirms a check-in, it reads its strings through ObleRo.Current.GetString, once for the confirm_actividad message and once for the Ok button. The rest of the project is moving to SiProven.Droid.* for the Android namespaces and to SiProVen.Shared.* for the shared library. The application-level object is now reached as SiProVen.Current and SiProVen.Position. If this file keeps the old names, it stops compiling. So I rename the usings and the namespace to SiProven.Droid.*, and I point the two GetString calls at SiProVen.Current.

The casing is inconsistent, and I have to copy it exactly: "SiProven" is used for Droid namespaces and "SiProVen" for the shared library and the app class. It is unclear why they differ, but a mismatch here would fail to resolve. Sibling dialogs such as ForceCheckOutDialog and PredictiveSearchDialog are renamed the same way. The dialog's behaviour stays the same: the message format with "-" fallbacks for a blank nombre or sucursal, the empty button handlers, and SetCancelable(false). There is no logic to test. A clean build is the real check, and after it a quick manual run to confirm that the check-in dialog still shows the right strings.